The news screen has no test coverage. A test should open it from the top menu against a local news server, check that the exclamation mark shows until the news is read, and check the offline message. That test needs the repository root to find the stub server's files.

Today HostProcess.HostDll walks up from AppContext.BaseDirectory until it finds Game.slnx. It then builds the path to Host.dll from that directory, choosing Release or Debug by checking whether the base directory contains "/Release/". The root it finds is only used inside that method. The new news test has to serve files from stubs/NewsServer/files under the repository root, so it needs the same root. Copying the walk-up loop into the test would give two places to keep in sync. Instead I'll move the loop into a public Root() and have HostDll call it. I'll read the config from AppContext.BaseDirectory directly, because Root now returns the trimmed-up directory, not the base path.

Behaviour of HostDll should not change. It still uses the same Release/Debug check and the same walk up to Game.slnx, and it returns the same host/bin/config/net10.0 path. The test should pin down three things. The exclamation shows on Btn_News before the news is read. Reading sets latestNewsRead. The news server being gone gives the unable-to-connect text.